The virtual camera's target properties carry custom names: CameraComposerTarget, and in level setup TransposerTarget. Everywhere else the same concepts are called LookAt and Follow. The gyro orbit, level camera setup and tests should use the standard names, so the code reads consistently and matches the familiar API.

GyroOrbit reads the virtual camera's look target through CameraComposerTarget in two places. The first is OnEnable, where it measures initalDistance from that target to the camera when no positive distance is stored yet. The second is ProcessOrbit, where it takes the target's position and adds ComposerSettings.TrackedObjectOffset to get the point to look at. Level setup assigns CameraComposerTarget and TransposerTarget, and the orbit test assigns CameraComposerTarget. The camera component probably exposes these same targets under the standard names LookAt and Follow. I plan to switch every caller to LookAt and Follow rather than keep both spellings as aliases, so there is a single name per concept.

Behaviour should not change. Both GyroOrbit reads still go through the look target, and TrackedObjectOffset and TransposerTrackingOffset are left alone. Further callers and the property definitions themselves still need a look. A test should confirm that a GyroOrbit whose camera has LookAt set computes a positive initial distance and orbits around that target.